The settings view-model code in the FilterMax plug-in and the acquisition-plan manager is full of casts that do nothing: settings objects cast to ISMPReaderSettings before WavelengthSettings, Plate or ReadMode are read, the detect method cast to IMethod before its Parameters are used, a view model boxed to object before GetType, and ValueParameter cast twice in a row. They make simple expressions hard to read and draw redundant-cast warnings. I want them gone across these files, with every pane behaving exactly as it does now.

In the absorbance wavelength settings view model, the constructor takes mWLSettings from mViewModel.Settings after casting it with "as" to ISMPReaderSettings. The Filter setter, Filters getter and Slides getter cast Settings to FilterMaxSettings, then cast DetectMethod to IMethod before using Parameters[0]. CheckTimingIsInError casts mViewModel to object before calling GetType. I take the inner casts to be redundant: Settings probably already exposes WavelengthSettings under its declared type, and DetectMethod on FilterMaxSettings probably already exposes Parameters. I still need to check both declarations, because the compiler accepting the shorter form is the proof.

The fix is to drop the extra casts and keep the behaviour. I keep the FilterMaxSettings cast, because DetectMethod is reached through it, and the "as FilterMaxAbsorbanceWavelengthSettings" cast, because it narrows a general settings object. I also keep the reflection call in CheckTimingIsInError. I could call the method directly, but that changes more than a cleanup should. GetType returns the runtime type with or without the boxing cast, so the lookup by name works the same. One detail: the old "as ISMPReaderSettings" could give null on a type mismatch, so the following member access would throw. Reading the member straight off Settings is the same thing once the declared type already provides it.

The same pattern appears elsewhere. The generic wavelength settings view model casts to ISMPReaderSettings. The plate descriptor code in the acquisition-plan manager does the same for Plate, MicroplateGroup and ReadMode. The help navigation code double-casts ValueParameter and casts null to WindowsControl for ShowHelpTopic. That null cast needs a look: if ShowHelpTopic has more than one overload taking a reference type first, a bare null is ambiguous and the build will say so.

Tests should pin down that nothing changes. Opening the absorbance pane still picks up the stored wavelength settings, and UpdateMethodParameters still runs. Setting Filter still writes the filter parameter into DetectMethod.Parameters[0]. Filters and Slides still read from that parameter. An empty filter or slide list is still fetched again on the next read, as the comments say. The reflective CheckTimingIsInError still finds and invokes the method on the pane view model.